The code that parses the retrieve reply into the info object is hard to read. It is full of redundant float casts and throwaway temporaries, especially around the throttle deviation sign and the matching throttle range lower and upper percentages. Please tidy this parsing so it is easier to follow and maintain. The decoded values must stay exactly the same: sign handling, and percentages sent in tenths.

Right now the deviation line casts info.rcThrottleDeviation to float and then multiplies it by info.rcThrottleDeviationSign. That sign comes from the raw byte at index 17 minus one. The cast adds nothing if the field is already a float, which seems likely given how it is used, but I should confirm its declared type. If it were an integer, dropping the cast would still give the same integer product. The two range percentages each go through a local, Val1 and Val2, with nested casts. Each one combines a low byte and a high byte into a 16-bit raw value, casts it to float, divides by 10, then casts it to float again on assignment.

I'll assign each percentage directly, casting the combined integer to float before dividing. That keeps floating-point division, so a raw 755 still becomes 75.5 and not 75. The one thing I must not do is move the cast after the division, because that would bring back integer truncation. Nothing else should need to change. A test should feed a reply with known bytes at indices 22 to 25, including a value that needs the high byte and one with a fractional tenth. It should also cover sign bytes at 17 that give -1, 0 and +1, and check the results match the current behaviour.